Only the arena team 2v2 summary is set up to upload a match result to the arena ranking. Arena 1v1, landlord 1v2 and boss matches end without their result reaching the ranking, so a signed-up player's arena record for those modes never takes the server's win and loss counts. Every arena summary should send the result, with the same retry, whenever the player is in an open season of that mode.

Right now the battle scene builder takes the panel_Summary_JJC child under FinishPanel_ArenaTeam_2v2, points its summarymain at that panel's UIPanel_Summary_Multipleplayer, and fills it. No other finish panel gets this treatment. The summary panel itself is starting to look for a UIPanel_Summary_JJC among its children and call UploadJJCResult when the arena season of the current battle name is open. With the JJC part wired only on the team 2v2 panel, the 1v1, landlord and boss summaries have nothing to find, so their results are dropped.

I'll pull the three wiring steps into a small helper that takes a summary GameObject and run it over FinishPanel_1V1, FinishPanel_3V3 and FinishPanel_ArenaTeam_2v2, then over FinishPanel_Boss once SummaryBoss has built it. The landlord 1v2 mode reuses the 3v3 panel (FinishPanel_ArenaLandlords_1v2 is assigned from FinishPanel_3V3), so wiring the 3v3 panel covers it. Copying the three lines four times would work, but a helper keeps each panel's wiring the same. Open points to check: every one of those prefabs needs a "panel_Summary_JJC" child, and the boss summary needs a UIPanel_Summary_Multipleplayer on its root, or summarymain stays null. Non-arena matches that share these panels still show the JJC part but should not upload, because the season check keys on battlenameType.

A test should sign up a player, register for the 1v1 season, play an arena 1v1 match through to the summary, and pin down that the season's win plus lose reaches one, that the JJC loading panel ends hidden, and that no exception is logged.